The scene-transmit failure test checks that no "Tip" window exists by scanning the text output of the host's "show UIRoot" command. That is brittle and indirect. The test should ask the UI manager directly whether a Tip window is open, so that unrelated text changes in the dump cannot break it.

Twice in this test, I assert that no Tip window is present: once right after the first failed transmit, and again after "step 60", once the tip has faded. Both checks run "show UIRoot" and assert that the returned string does not contain "Tip". That scans a hierarchy dump. Any object whose name contains "Tip" would make it fail wrongly, and a change to the dump format could make it pass wrongly. It also says nothing about whether the manager still holds the window.

UIManager.Instance.Window("Tip") is already how the window is looked up, so asserting it is null checks the state I actually care about. I probably need to confirm that Window returns null for a closed window rather than throwing. The surrounding assertions on the "场景不存在" text and the red color stay the same. The test should still pin down that the window is absent both before it shows and after it expires.